On Windows set to a display scaling other than 100%, the planet window (Fplaneta) lays out wrongly: the terrain and the frames that cplanet draws no longer line up with the controls around them, and the bottom resource panel is slightly too narrow for its contents. The window should keep a fixed pixel layout that matches what cplanet draws.

Fplaneta uses AutoScaleMode.Font with AutoScaleDimensions 6×13. On a machine whose font metrics differ, WinForms rescales every control's location and size. cplanet, however, paints the terrain and its frames in raw pixels, starting at CPLANETTERENLEFT/TOP. The scaled controls then drift away from the painted areas. I could try to scale cplanet's constants by the same factor. That would spread DPI arithmetic through the drawing code, though, and the layout here is designed in pixels anyway. So I switch the form to AutoScaleMode.None and drop AutoScaleDimensions, with a short comment explaining why.

With the layout now fixed, panelresdolni at 236 wide is too tight for its contents, so I widen it to 250. The other windows with lists also change alongside this. Their grids hide their column headers, because their height is computed from rows only.

To test this, open the planet window at 100% and at 125% scaling. The terrain origin and frames should match the controls in both cases, and the bottom panel should not clip.